The modal progress box shown during the client form's duplicate client check builds its own label, bar and Cancel button by hand, a copy of the layout that ZALDETIAThreadBox4 already provides. The two boxes can drift apart in look and behaviour. I want ZALDETIAThreadBox5 to reuse ZALDETIAThreadBox4's message, bar and Cancel button, so the layout lives in one place. The bar must still run continuously, and Cancel must still stop the worker's delegates.

Today ZALDETIAThreadBox5 derives straight from Form. In its constructor it places a Label, a Marquee ProgressBar and a Cancel button with fixed positions and sizes. It wires the button's Click to set m_bCanceled, makes it the CancelButton, and sets the client size, border style, taskbar flag, start position and caption. ZALDETIAThreadBox4 is probably the box that already owns this message, bar and Cancel layout. Copying it here is duplication, so I derive from ZALDETIAThreadBox4 and pass sMessage and sCaption to its constructor. The derived box only has to make the bar run, through SetProgressBarStyleToMarquee, and hook cancellation. I could have searched the controls for the button by name. Instead I follow the sibling dialog in this same round, which keeps a direct reference rather than using Controls.Find, and I read the base's CancelButton. The m_bUICreated and m_bCanceled fields and the Invoke gating stay as they are.

The cast of CancelButton to Button assumes the base assigns a real Button there. If it is null or some other IButtonControl, the constructor throws, so I still need to check ZALDETIAThreadBox4's constructor. I also need to check that its button carries DialogResult.Cancel, so that the modal ShowDialog still closes on a click. A test should show the box and confirm the bar is in marquee style and the message and caption come through. It should click Cancel, or press Escape, and confirm that Canceled becomes true and the dialog returns Cancel.